The version information page is not set up as a normal read page. It sits in the meter category, reports an extraction-database mode, and declares no compatible meter families. So it is never offered when reading A112040, Alpha or AMI meters, even though those meters supply version data.

Right now this page's Category is ENPageCategory.pcMeter and its PageMode is ENPageMode.fromExtractionDB. CompatibleGroups returns an empty dictionary, so no meter family maps to any group type and the page never applies to anything. The other pages being brought in line, current values and load profile, now use ENPageMode.Read and a real category. They also list per-family groups in CompatibleGroups, so this page should follow the same pattern.

I'll set the category to ENPageCategory.Other and the mode to ENPageMode.Read. CompatibleGroups will map A112040, Alpha and AMI to ENPMUGroupType.VersionInfo. Those are the families whose meter types read a version set (VersionInfoFW or VersionInfoFWandCE). A1160 is left out, and I should confirm its meter types don't read a version set. I still need to check that InitGroups and the editor handle the VersionInfo group. A test should pin down that each of the three families yields exactly VersionInfo, that A1160 yields nothing, and that the category and mode come back as Other and Read.